When a user enters a token number that cannot be turned into a number, for example non-digit text, an empty value or a value that is too large, the page fails with an unhandled exception. Instead, the user should see a readable error message and the lookup should simply stop.

At the moment the handler clears the form and calls GetFullTokenNo. That method left-pads the typed number to seven digits, prefixes ToCode, and passes the result to Convert.ToInt64. As its own comment says, Convert.ToInt64 throws on non-digit text, on an empty result and on values beyond the range of long. The caller does not catch this. The call to bz.CounterStageGet sits after it and is followed by a try block, but the token conversion happens before that block, so nothing catches the exception and the page errors out.

I'll wrap only the GetFullTokenNo call in a try/catch. On failure it makes ErrorLabel1 visible, puts the exception message in its ErrorText, and returns before any database call. That matches how the page already reports errors. I keep the catch narrow rather than widening the existing try, so that conversion failures and data-access failures stay separate. I could validate the input up front instead, but that would mean copying the parsing rules that Convert.ToInt64 already enforces. I'll also update the comment in GetFullTokenNo. Tests should feed in letters, an empty entry and an overlong number, and check that the label shows a message and that CounterStageGet is never called.